After saving a video project, every frame in the open scenario is left without its image. The save routine clears the images so that only the byte form is written, and it never puts them back. The timeline preview and any later video export then have nothing to draw until the project is reopened. Saving should leave the open project exactly as it was, with the saved file still holding each frame's current picture. Inserting pages also converts every page to bytes up front, which is wasted work unless the project is saved. The temp and output paths should be built in a portable way.

Right now each new `Frame`, whether from a single bitmap or from a run of PDF pages, is created with both `Image` and `ImageBytes` set. `ImageBytes` comes from `Frame.imageToByteArray` at insertion time. When the user saves a project, the handler sets every frame's `Image` to null and calls `Scenario.Save`. The comment there says the image stays null until it is rebuilt from the bytes, but nothing in the save path rebuilds it. The rebuild only happens in Open Project. So after a save, the scenario in memory is left without images, and the rest of the editor keeps working with it.

The byte copy also belongs to the wrong moment. It is taken when the frame is inserted, so every insert pays for an encode whether or not the project is ever saved. If anything later replaces a frame's bitmap, the saved bytes would probably be stale. The better moment is the save itself. There I will fill `ImageBytes` from the current `Image` for each frame, null the image, save, and then rebuild each `Image` with `Frame.byteArrayToImage`, which is the same route Open Project uses. That keeps one path from bytes to bitmap. I could instead stash the bitmaps in a side list and restore them after the save. Rebuilding from bytes is simpler and gives the same state a reopen would, so I prefer it. The insertion sites then no longer need to set `ImageBytes` at all.

For edge cases, every frame must have a non-null `Image` at save time. Frames from insertion and from Open Project both do, but any other code that builds frames still needs a look. I also need to check that nothing reads `ImageBytes` between insertion and save, such as a copy, undo or duplicate feature. If something does, it would now find it empty.

Separately, the paths for the temporary and final video files and for the demo image are put together with `string.Format` and literal backslashes. I will build them with `Path.Combine` over the ApplicationData folder, or over `Application.StartupPath`, plus the sub-folder and file name. This keeps the same names and folders without hand-written separators. In the other form, thumbnails are now copied before the document is disposed. That is a related lifetime fix, so bitmaps handed to UI lists should not depend on objects that get freed.

A test should save a project with several frames and then check that every frame still has a non-null `Image` of the same size. It should reopen the saved file and compare the frames' images with the originals. It should also check that frames inserted without `ImageBytes` still round-trip, since their bytes now come only from the save.